The AIS message parsers convert raw bit fields to enum values in an inconsistent way. Many conversions cast the unsigned result to byte first and then to the enum. Others, such as the altitude sensor field, cast straight to the enum. A few lines also cast a byte to int when assigning to an int. These extra casts are noise and make readers wonder whether they hide some intended truncation. The parsers should read cleanly and uniformly, and every decoded value should stay the same.

In the message 1/2/3 parser, navigational status, position accuracy, blue sign and RAIM flag each go through StringHelper.GetUInt, which probably returns a uint. The result is narrowed to byte before the enum cast. The same pattern appears for the DTE, assigned-mode, selector, retransmit, destination-indicator and binary-data flags in the other parsers. Yet the altitude sensor line in one of those parsers casts GetUInt directly to its enum. So the codebase already treats the direct form as acceptable. The byte step only makes the code look as if the width matters.

The byte step can't change any value here. The widest field affected is navigational status at bits 38 to 41, which is four bits. Blue sign spans two bits and the rest are single bits, so every result fits in a byte. An explicit conversion from an integral type to an enum is legal in C# whatever the enum's underlying type. I'm dropping the intermediate cast rather than switching these calls to GetByte. That keeps each line's extraction call untouched, so the edit is purely about the redundant step. I'll also remove the (int) cast on the GetByte sign-flag reads, since a byte widens to int implicitly. Other parsers share the pattern, so I'll sweep them together and keep them consistent.

Behavior must stay identical, and a test should pin that down. I'd parse known sentences for types 1/2/3, the other position reports, 6, 12, 25 and 26. The assertions should cover the decoded enum values, including a non-zero navigational status and a two-bit blue sign value. Those values must match what the parsers produce today.